ConstructPopup sets its open and close tweens through `TweenHandler.TRANSITIONS` enum members. Other popups use a different set of names for the same thing, and the TweenHandler we build against actually takes an integer `transition`. So this popup does not compile. It should build again and keep its scale-in on open and scale-out on close.

Today `Show` sets `tweenHandler.transition` to `TweenHandler.TRANSITIONS.ELASTIC_OUT`, then scales the popup from 0 to 1 over 0.25s. `OnClose` sets `TRANSITIONS.LINEAR_TO_ZERO`, then scales back to 0 and hides the UI when the tween completes. Sibling scripts name transitions in other ways: `Transition.SCALE`, `EaseType.OutBack`, `TRANS_EASE_OUT`. The popup code elsewhere assigns plain ints, for example `transition = 3` in ItemDropScript and 4 and 2 in the new SummonSurvivorPopup. So the field is an int, and these named references probably don't resolve.

I could add constants or an enum to TweenHandler. But every other caller is moving to the raw numbers, so I'll match them: 4 for the open tween and 2 for the close, the same values the other scale-in and scale-out popups use. The scale targets, the 0.25s duration and the `HideUI` callback stay the same. The test is that the project builds, and that opening and closing the popup still scales it in and out and then hides it.